The package store can lose data when an unpack stops midway. If a file is replaced by a smaller one, the new bytes are written over the old file's space. The backed-up index that recovery trusts still points at that space, so after a restore the old file reads back corrupted. Replacing files must leave the old bytes whole until the new index is saved.

Two smaller problems need fixing too. Packing a directory into an existing larger zip leaves stale bytes at the end of it. After DecompressToFile, a caller has to re-Init the store before it can read the new entries.

When GameFileSys starts an entry today, a file that replaces one no larger than the old is written over the old room, and anything else goes after the last file. That reuse defeats the recovery design. An unpack first copies the index beside the store, and if that copy is still there at load time it is the index to trust. That copy points at the old entry's offset. If keep.txt is rewritten in place with "KE" and the unpack then stops, the restored index would return a mix of new and old bytes instead of "kept".

I will make every new or replacing file go after the last file, where the index was. The only cost is dead space left by replaced entries. Shrinking or compacting the store would be a larger job, and it is not needed to keep recovery correct. The class summary and the comment on starting an entry need rewording to match.

The store test pins down the new layout. After replacing a/x.txt with "hi" and b.txt with "a much longer bee", the header's IndexOffset should equal the old offset plus the length of both new contents together. "hi" should now sit at the old indexOffset instead of at offset 4. The interrupted-unpack test also gains a smaller replacement of keep.txt before the stop, and it should still read "kept" after reload.

Two other behaviours get tightened. CompressDir probably opens the output without truncating, so packing into a larger existing file leaves its tail behind. I will make it replace the file, and the test pre-fills out.zip with 100000 bytes and then checks that the result is shorter. DecompressToFile should close the store when it finishes, so that the next read through FileAccessMgr opens it again and sees every entry. The test then drops its extra Init call and still reads both res/d.u and data/t.bytes. I still need to check the other callers of DecompressToFile to make sure none of them expects the store to stay open afterwards.